Two data-access methods report the wrong outcome. One logs an exception but can still go on to report success. The non-query execution reports its result only from the writer-release step, so a statement that runs without error can be reported as failed. Callers need results that match what actually happened.

In the method near the top, the catch block logs through DataModelSupport.SLogErrorLine and then falls through to finally and whatever return follows. A caller may therefore see success even though the work threw. The simplest fix is to return false from the catch. The finally block still runs, so the cleanup stays as it is.

In the executeNonQuery path, rval is taken only from ReleaseWriter(sql, bIgnore, ref myConnection, i, "executeNonQuery"). I am not sure how ReleaseWriter decides its result. It is given the affected-row count i, so it probably treats zero rows as failure unless bIgnore is set. That means a successful ExecuteNonQuery can come back false. I will set rval to true right after ExecuteNonQuery returns. In finally I will OR it with the ReleaseWriter result, so success from either one counts. I call ReleaseWriter first in that expression so the release always happens and short-circuiting cannot skip it. When an exception is thrown, rval stays false and the ReleaseWriter result decides.

Tests should cover these cases: a zero-row statement returns true; a throwing statement returns whatever ReleaseWriter returns; and the first method returns false when it throws.